The test program's helpers that create the seed databases, add a user, run SQL and read rows each open their own SQLite connection by passing the connection string to the connection's constructor. I want all four to create their connection without handing the string to the constructor, assigning it once the connection object exists, and to do it the same way everywhere. The database they reach must not change. This matters because the report tests now lean more on these helpers, for example to change zOption settings before a sale, so they should work the same way in every case.

At present, four places build a connection by calling the SQLite connection's constructor with a string. The seeding loop passes "Data Source=" plus the target file, then opens the connection and runs the .sql script for that file. AddUser and Execute pass SQLconn1.ConnectionString. Query passes either SQLconn1.ConnectionString or "Data Source=" plus the named database file. All four sit inside Using blocks, so each connection is disposed when its block ends.

The constructor that takes a string probably runs a different setup path from a parameterless constructor followed by setting ConnectionString. I have not confirmed where the difference lies, so the safe aim is to give these helpers one form and stop relying on that overload. I will use an object initializer, With {.ConnectionString = ...}. It keeps each Using block one line long and leaves everything after it alone: AddUser, Execute and the seeding loop still call Conn.Open themselves, and Query still leaves opening and closing to the data adapter's Fill. An alternative is to create the connection in one statement and assign the string in the next, but that adds lines in four places and gains nothing.

The edge cases are the strings themselves, and they are unchanged. Query still picks SQLconn1's string when no database is named, and the file path otherwise. The seeding loop still creates the folder before connecting. Disposal still happens at End Using, so no file handle should stay open longer than it does now. Any other place in the project that builds connections with the string constructor probably deserves a look too, but I am keeping this change to the helpers here.

For tests, the existing suites are the check. The report tests now call Execute to run "UPDATE zOption SET charg = 10" before the sale, so a connection that quietly points at the wrong database would show up as totals of 8.5 where 9.35 is expected. Query is used to read back the Sales rows after a bill is reopened. Both must keep seeing the same restaurant database that SQLconn1 points to.